A level should be able to keep a key-locked door hidden (inactive) until its key is touched. Today, if the door object starts out inactive, touching the key does not reveal it or play its opening animation. Touching the key should show the door and open it.

Right now `KeyTouch.OnMouseDown` goes straight to `Door.GetComponent<Animation>().Play(LevelSettings.doorAnimPlay)`. It then spawns the flash and deactivates the key. An Animation on an inactive GameObject does not play, so a hidden door stays hidden and never opens. I could ask level designers to always leave doors active, but the point is to let them start hidden. So the key itself should call `SetActive(true)` on the door when its `activeSelf` is false, before it plays the animation. That check only covers the door's own flag. If a parent of the door is inactive, the door would probably still not show, which is worth keeping in mind.

In the key-door test I deactivate the door from `KeyDoor` before sending `OnMouseDown`. That pins down that the touch brings the door back and `IsPlaying(doorAnimPlay)` holds. In the spine test I send `OnTriggerEnter2D` twice with the same collider before the frame. A `PlayerDeath` object should still exist and the player should end up inactive. Whether a second hit spawns extra death effects still needs a look in the player's trigger handling.